The bank window has tests for opening and closing, but nothing checks what happens when a player buys a gem bundle. Tapping a bundle must not grant gems before the store confirms the purchase. Once confirmed, the bundle's gems should be credited, purchase listeners told, and the purchase counted. Without a test, a regression in this path would go unnoticed.

The existing GUI test only opens the bank and closes it through UI/UIBank/Close, checking the window state and that no exceptions were logged. I want a second test for the bundle flow. It opens the bank on page 2 with UIBank.ShowPage, waits, and taps the first bundle. It then asserts the player still holds 5 gems (item id 2), since a tap should only start the store request and not credit anything. To stand in for the store's confirmation, I call PlayerItems.Purchase with the tag of the bundle found by BankBundles.getByTag("gems_small"). Driving the store itself from a test is not practical.

OnGlobalPurchased is a static event, so I unsubscribe my listener right after the call; otherwise it could leak into other tests. The test should pin several things. The listener receives the very same VirtualGood (Assert.Same). The gem count becomes 55. BankBundles.BuySum is 1. A lookup for plain "gems" returns null, which means tags are matched exactly and not by prefix. The test also needs the Mimenia.SDK, Mimenia.SDK.IAP and Mimenia.SDK.Items namespaces.